The tweening API's option for running tweens on real time, unaffected by Time.timeScale, is named `horizontalUpdate`. The name doesn't say what the option does and misleads anyone reading call sites. It should be called `realTime` on both `Tween` and `Fade`. The buy-item dialog's pop-in animations must keep working under the new name.

The `horizontalUpdate` flag on `Tweener.Tween` and `Tweener.Fade` makes a tween run on real time, independent of Time.timeScale. The doc comment says this, but the name suggests something about layout or axes. I'm renaming the parameter to `realTime` in both signatures, in the forwarding call to `runner.Add`, and in the doc comment. Position and default (false) stay the same. I'm keeping a plain rename rather than an overload or an obsolete alias because callers already pass the flag as a named argument. The compiler will flag every stale use, so no silent behaviour change can slip in.

The impact on callers is that `DialogBuyItem` uses the named argument in four tweens: the disappear scale, the bubble, btnPay, and btnNah. Each has to switch to `realTime: true`, or it won't compile. Other callers elsewhere in the project probably exist and still need a look. The runner's internal parameter name may also want the same rename. The coroutine's `WaitForSeconds` still uses scaled time, and I'm leaving that as it is. A test should confirm that a tween created with `realTime: true` still advances while Time.timeScale is zero.